When an enemy flies out of range and is destroyed, its off-screen direction icon stays on screen. And when an enemy lies exactly on the screen's vertical centre line, its icon appears even while the enemy is visible, clamped near the middle instead of the edge. Icons should disappear with their enemy and mark only off-screen enemies at the border.

In enemyController, once the enemy passes the distance limit, it adds score, decrements playerCol.currentBlueNumber and destroys its own gameObject. The separate headIconInstance is never destroyed, so the icon is left behind. I'll destroy headIconInstance in that same branch via Spawner.Destroy, right before Destroy(gameObject). The other enemy controllers (Green, Leibo, Red, Yellow, Boss) share the bug and need the same fix. Any other place that destroys the enemy should probably be checked for the same leak.

The second problem is the branch where enemySPosition.x equals pixelWidth/2, which exists to avoid dividing by zero in the slope. There headRender is always enabled. The upper test uses pixelHeight/2 + headOffset and clamps borderHeadY to pixelHeight/2 - iconOffset, but the lower test uses 0 - headOffset. I'll enable the renderer only when y is above pixelHeight + headOffset or below 0 - headOffset, and clamp the top case to pixelHeight - iconOffset. Tests should cover three cases: a centred enemy that is visible (icon hidden), one above the screen (icon at the top edge), and no icon left after an out-of-range despawn.